Across the message classes, every field-dispatch method computes the last digit of the field id with a redundant pair of parentheses around the whole expression. That extra grouping adds noise to code that is already hard to scan. It should be tidied consistently everywhere the pattern occurs, so the dispatch reads plainly, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by assigning fieldId % 10 to tempVar, wrapped in parentheses, and then switch on it. The parentheses around a lone modulo in an assignment do nothing, because the assignment already binds looser than %. Dropping them cannot change the value, even for negative ids, where C# still yields a negative or zero remainder and so misses every positive case exactly as before. The switch bodies and the full-id comparisons inside each case stay as they are.

The same line appears in other message classes too. Some of them use switch and some use if chains with tempVar2 through tempVar5, or reassign tempVar before each block. I'm cleaning those in the same sweep so the style stays uniform. I'm not touching the equally redundant double parentheses in the if conditions, to keep this pass narrow. Since it's purely cosmetic, no new test is needed. Existing round-trip tests on field lookup by id should still pass, and a clean build confirms nothing else moved.